The transcoder's reader model, like several other places, still uses old `EssenceType` member names such as `GenericSound`, `Vanc` and `Ancillary`. These no longer match the unified essence vocabulary now shared across the facility. Stream classification should use only the current names, so that audio and ancillary streams still land in the right buckets and the code builds against the consolidated enum.

Right now the reader model sorts enabled streams by `Essence`. Audio goes to `audioStreams` and `decompressedAudioStreams` when the essence is `Audio` or `GenericSound`. Ancillary data goes to `vancStreams` and `decompressedVancStreams` when it is `Vanc` or `Ancillary`. The vocabulary is being reduced to one set of names: `Video`, `Audio`, `Subtitle`, `Anc` and `None`. Related code switches `Timed_Text` to `Subtitle`, the upper-case `VIDEO`/`AUDIO`/`SUBTITLE` to the new forms, `Unknown` to `None`, and the `EssenceTypeVideo`-style names to the plain ones. So these branches need to test only `Audio` and `Anc`. I keep each branch's buffer sizes and durations as they are.

The risk is streams that used to be tagged with a synonym. Wherever those were produced, they probably now map onto `Audio` or `Anc`, but I should still check how `GenericSound` and `Vanc` values were set. Otherwise a stream could fall through to no bucket. A test should build a reader model with one audio stream and one ancillary stream and check that each lands in the right pair of lists.